Poly3Ex, the 3D polygon with holes, presents itself as a full geometry object. It implements IGeo3D, ITransformable and ISerializable, and it carries its own matrix transform, value-copy methods and hand-written serialization. All of that has to keep pace with those interfaces, even though the class is really a container of contours. The goal is a plain, cloneable holder of an outer contour and its holes. It should keep its bounding box, rotation, cloning and its properties, and it should drop the general geometry and custom serialization contracts. Callers that relied on those contracts should move to the contours themselves.

Right now Poly3Ex wraps a readonly Poly3List and implements IGeo3D, ITransformable, ICloneable and ISerializable. Transform(Matrix4) forwards to each contour. CopyValuesTo reuses the destination's contour objects when the counts match and otherwise clears and refills the list with copies. CopyValuesFrom rejects a null source, returns early when the source is itself, and otherwise calls source.CopyValuesTo(this). A protected constructor and GetObjectData read and write the list under the key "Contours". None of this is specific to a polygon with holes. It is interface plumbing that has to follow any change to IGeo3D or ITransformable. It also has a quirk: a destination of the wrong type gets a BaseArgumentNullException, which is an odd exception for a type mismatch.

I plan to reduce the class to ICloneable only. I will remove Transform, CopyValuesTo, CopyValuesFrom, the serialization constructor and GetObjectData, and drop the System.Runtime.Serialization using. The copy constructor, Clone, the bounding box member, Rotate and the properties region stay, and the former "IGeo3D Members" region becomes a plain "Members" region. I considered fixing CopyValuesTo and keeping the interfaces, but that keeps the class tied to contracts it does not need. The class keeps the [Serializable] attribute. Default field serialization of contourList therefore takes over, which probably works only if Poly3List is itself serializable, so I still need to check that. Data written earlier under the "Contours" key will probably no longer load as before, and I need to check whether any stored data depends on it.

Any code that passes a Poly3Ex as IGeo3D or ITransformable, calls Transform or CopyValuesTo/CopyValuesFrom, or relies on the custom serialization must change. Those callers can transform or copy the individual contours, or use Rotate and Clone. I need to search the solution for such uses. Tests should show that Clone still gives an independent deep copy, that Rotate and the bounding box behave as before, and, if serialization matters, that a round trip keeps the contours.